The Word add-in has two bugs that show up when more than one document is in play. Writing a link map for a document puts the new custom XML part into whichever document is active rather than the document passed in, so links can land in the wrong document. Also, a storyboard that is marked invalid and read again lists its sequence entries twice. Links should stay with the document they belong to, and a reread should give each entry once.

The link map code deletes the existing custom XML part from wordDoc, then adds the new one through Globals.ThisAddIn.Application.ActiveDocument.CustomXMLParts. Its own comment says this only works when the two are the same document. If another document is active, the old part is removed from one document and the new one is written to another. The fix is to add to wordDoc.CustomXMLParts. The storyboard's Valid() fills mSequenceEntryList from the COM SequenceEntries array. SetInValid clears only the flag, not the list, so a second Valid() appends duplicates. The simplest fix is to clear the list inside Valid() before refilling it. Clearing it in SetInValid would also work, but putting it in Valid keeps the refill self-contained whatever triggers it. Both doc comments that describe the current behaviour need updating.

In the link-map test, after adding the other-add-in part, I create a second document with mWord.Documents.Add, which becomes active, and then do the map operations on mWordDocument. The test should show that mWordDocument still ends with two custom XML parts and the new document has zero. In the storyboard test, once the entries have been read, I call SetInValid and check that SequenceEntries again yields the types 1, 2, 1 exactly, with no repeats.